Two UI tests in ToolTests check a tool's Save button, one for the interface info form and one for the IP viewer, and each spells out the same four steps: pick a temp path, click Save on the UI thread, answer the file dialog, wait for the file to appear. The viewer test also reads the report file twice. This copy-paste makes the tests noisy and easy to get out of step as more Save buttons gain coverage. I want the save-and-read step written once, so each test states only which button it presses and what the saved report must contain.

Right now the tests use a small TempFile helper that only builds a GUID-named path under the temp directory. The rest of the sequence is written inline twice: post the savebtn or saveinfobtn click with PostUi, call AnswerFileDialog with the path, WaitUntil the file exists, then read it. The IP viewer test calls File.ReadAllText twice, once for each Assert.Contains, so it reads the same file two times for no reason.

I want one shared helper that takes the Button, does the whole round trip, and returns the file's text. TempFile is used only for this, so I fold it into the helper rather than keep it beside it. The extension is always ".txt" in both callers, so I drop it as a parameter. Returning the contents and not the path fits both callers: the info test asserts inline on the returned string, and the viewer test keeps the string in a local and runs both asserts on it. Both asserts then look at a single read of the file. The click must still go through PostUi and not OnUi, because the dialog blocks the UI thread until AnswerFileDialog answers it. Waiting with WaitUntil on File.Exists stays as it is.

The helper changes no test behaviour. The expected substrings stay the same: "lo" followed by a newline and "Description: " for the info form, and the host-name line and the "IP Address : " line for the viewer. I am leaving the temp files in place as before, with no cleanup added. If other tools gain Save tests later, they should call the same helper, so the dialog handling lives in one place and only the expected content differs per test.